When this component's checked selections are saved, any branch index, item index or per-branch count above 255 wraps around. Reopening a document then restores the wrong picks, or garbles the layout. Selections on large trees should survive a save and reload exactly as they were. Documents saved in the current format must still open.

Right now Write flattens CheckedBank into repeated runs of branch key, item count, then each item index. It casts every one of these to byte and stores the list with SetByteArray under "nodes". Read walks that byte array with a cursor to rebuild the dictionary. So any key, count or index above 255 is silently truncated on save. A truncated count is the worse case: it throws the cursor out of step for every branch after it, not just the one entry. The fix is to stop squeezing the values into bytes. I'll keep the same flat layout but store the numbers as a double array under a new key, "picks". Doubles hold these integers exactly, and the run-length structure and cursor loop stay as they are. Using a new key instead of reusing "nodes" lets Read tell the formats apart with ItemExists.

Old documents still carry a byte array under "nodes", so Read falls back to that and widens each entry to int. The shared parsing loop then runs on an int array either way. Whatever still indexes into checks probably needs a look, since its element type moves from byte to int. Tests should round-trip a bank whose keys, counts and indices are above 255. They should also load a legacy "nodes" byte array and check that the old values come back unchanged.